The speedrun top window's enemy list and the battle gauges need to show each enemy's real name, taken from its model's enemy_name text. Arena and story battles should show the right enemy too. Without tests, a placeholder or wrong name could slip through unnoticed.

The speedrun test already checks the top window's labels: area_name_label_, area_count_label_ and stamina_label_. It never opens the enemy list, though. I want it to tap EnemyButton and read every DropItemData/enemy_name_ label with GameRun.Labels on game.Player.Show(). The list should be exactly 森のスライム then 森のゴブリン, in that order, so a wrong name or a dropped entry fails the test. After that it taps CloseButton so the PartyButton step that follows still starts from the top window. I give each step a short wait 2, which is probably enough for the popup to open and close.

The same names should hold elsewhere. For the story battles, I check that the ENEMY0 gauge's character_name_label_ starts with the enemy name followed by a space. For the arena boss, I can now compare the whole plate name and the whole battle gauge text. To read the gauge, FightAndGiveUp has to capture the screen before it retires and return it.